In the Relatórios tree, picking a report under the price group or the transfer group opens the general stock report window instead of a price or transfer report. Users who pick "alteração de preços", promotions, transfers by branch and the like land in the wrong window and can't get those reports from the tree. Price reports should open the price report window and transfer reports the transfer window, with the chosen kind already selected.

The dispatch that turns a tree node's MenuModuloSub into a window makes ESTOQUE_INVENTARIO, ESTOQUE_PRECO and ESTOQUE_TRANSFERENCIA fall through to one case. All three return EstoqueRelUI(codigo), so the price and transfer nodes open the stock window with a code it probably doesn't know how to handle. The fix is to split the cases. Inventory keeps EstoqueRelUI. Price goes to Estoque.Relatorios.ProdutoUIs.ProdutoPrecoRelatorioUI(codigo), and transfer to Estoque.Relatorios.TranferenciaUIs.RelTransferenciaUI(codigo). I won't teach EstoqueRelUI to draw price or transfer reports, because dedicated windows for those already exist. Each one builds its own data: the price window needs a price table and a period, the transfer window a period.

Those windows only have parameterless constructors today, so each needs a new constructor that takes the selected report type. That constructor fills cbTipo from convertMenuReportItensToItemCombobox for its group and preselects the code. The parameterless constructor chains to a default kind, EstoqueAlteracaoPrecos or EstoqueTransferenciasDetalhadas. "Gerar" then maps the combo value to a report parameter and dispatches through a MakeFactory. If the code matches no combo item, FirstOrDefault leaves nothing selected, so that mapping has to fall back to a sensible default. Tests should check each price kind (changes, promotions, table prices) and each transfer kind. They should run on today's data and on a day with no data, which must give an empty result.